The SerializeMessage methods in the NetworkProtocols message classes track the write position in a local called num1. The name says nothing about what it is, and it appears on every line of every serializer. This makes the wire layout harder to read and review, especially where a variable-length guild list is written. The position variable should have a name that says it is the write offset. The bytes on the wire must not change.

Right now each SerializeMessage gets a buffer from ArrayManager.GetNewArray and starts a counter at zero. It passes that counter by ref to every ArrayManager.Write* call, then trims the buffer to it with Array.Resize. In this class the order is PacketType, SessionToken, SecurityToken, RequestID, two zero UInt32s, StartRank, then Status through WriteeGuildOperationStatus, and last the GuildList through WriteListGuildLeaderboardInfoForNetwork. The counter is called num1, which reads like a placeholder rather than the running write offset. I'm renaming it to index in this method and in the sibling serializers, so they all read the same. The "e" in WriteeGuildOperationStatus looks odd, but it is the helper's real name, so I leave that call as it is.

This is a pure rename. No call changes order, type or argument, so the produced bytes stay the same. The existing comment about writing the list last, so its length never shifts a fixed field, stays correct. I'm not touching the deserializers. They probably use their own locals and need a separate look if I want them consistent. A good test round-trips a message with an empty GuildList and one with several entries. It should check that the serialized bytes match what the current code produces and that the trimmed length equals the final offset.